When a user creates a new customer and adds contacts before the first save, the contacts never end up attached to that customer. They remain stored under the placeholder customer id 0. After saving, the new customer should own the contacts entered for it.

When the customer form is opened for a new customer, the id is 0, so each contact entered is written to trd_customer_contract with customerid 0. In the insert branch of the save flow, the account, unit, pay and load-address children get reassigned to the new custid through their own UpdateCid methods, for example t_load.load_custid = custid followed by t_load.UpdateCid. The contact class has no matching method, so its rows are left behind. I'll add UpdateCid to the contract class in the same style as the others. It updates customerid to the current customerid value where customerid=0, passes the id as a BigInt parameter, runs on the caller's connection and transaction, and writes a SaveLog entry. Like the sibling methods, it catches exceptions, shows them in a MessageBox and returns 0.

The save code then has to set t_contract.customerid = custid and call this method next to the load-address reassignment, inside the same transaction. The update matches every row with customerid 0. Those rows are probably only the current unsaved entries, but that assumption is shared with the other children and still needs a look. A test should open the form with id 0, add a contact, fill custname, save, and then check that the contact's customerid equals the new trd_customer id.